When volume or looping is set on a sound before its clip is assigned, the getters report the values but the player created when the clip is set ignores them. The sound then plays at the wrong volume or does not loop. Settings made beforehand should take effect on the new player.

The volume setter stores the value in `m_volume` and only calls `AudShimSetVolume` when `m_playerId` is nonzero. Its comment says a value set earlier never reaches a player made later. The clip setter creates the player with `AudShimCreateSourcePlayer` and resets `m_hasPlayed`, but does not push the stored `m_looping` or `m_volume` to it. Settings made before the clip are therefore dropped. I plan to have the clip setter assign `loop = m_looping` and `volume = m_volume` once the player exists. Going through the public setters reuses whatever checks and shim calls they already do, so I don't have to copy the shim calls here.

One catch is that `m_volume` currently defaults to 0. If I simply reapply it, a sound whose volume was never set would be muted. I will initialise it to 1, which also makes the getter report a sensible value before any set. Player creation can fail and leave `m_playerId` at 0, as the comment there notes. In that case the setters probably just store the value again, which is harmless. Tests should cover three cases: volume and loop set before the clip are applied after it is assigned, a fresh sound reports volume 1 and plays audibly, and changing the clip keeps the earlier settings.